When one of the CAB files cannot be copied to the terminal, for example because it is missing from the install folder, the installer does not report it. It should show the usual "Błąd kopiowania plików CAB! (...)" message with the reason, copy none of the remaining CABs, release the device connection and close, instead of hanging or crashing partway through.

`ThreadProc` runs `R.CopyFileToDevice` on a background thread while the UI loop polls `CopyEnd`. If the copy throws, the exception escapes on that thread. `CopyEnd` is never set, so the loop either waits forever or the process dies, and the catch that shows the CAB error never sees it. There is also a race. `CopyEnd = false` runs inside the thread, so right after `T.Start()` the loop can still read the `true` left over from the previous file and move on before this copy has started.

I'll catch the exception in the thread, store it in a field, and still set `CopyEnd`. When the loop sees the copy has ended, it rethrows the stored exception on the UI thread, where the existing handler already formats the message. I'm choosing this over moving the copy onto the UI thread because it keeps the responsive polling loop. I'll move the `CopyEnd` reset to just before the thread starts. The handler should call `R.Disconnect()` before `Close()`, which other exit paths probably already do; I still need to check them. A test should delete one CAB, expect exactly one message starting with "Błąd kopiowania plików CAB! (", and check that the following CAB never reaches the device.